The comment above the table row count is out of date. It says there is one row per checked point style, but blocks are counted too when the AutoCAD blocks option is ticked. Anyone sizing or changing the table could be misled, so the comment should describe the real count.

When the legend table is built, imaxRows starts as LstPointStyles.CheckedItems.Count. When ChkAutoCADBlocks is checked, LstBlocks.CheckedItems.Count is added to it. After that, the title and header rows are added unless the table style suppresses them. The comment above only mentions checked styles, so it leaves out the block rows entirely. That makes it hard to see where extra rows come from when blocks are included. The code is right, so I am only rewording the comment to say there is one row per checked style and per ticked block. The rest stays as it is.

I am keeping the worked example of 3 styles giving 5 rows. It still holds when no blocks are counted, because the styles alone plus title and header make 5. The count logic, and the title and header checks that follow it, do not change. Nothing else depends on the comment, and the behaviour is the same, so no test needs to change.